The A2L writer is hard to follow and risky to change. The object that decides whether the ASAP1B, CANAPE and TELLARO IF_DATA blocks are written has a name that says nothing. Different writers call differently named helpers to look up an axis's input quantity. The group writer keys groups by one property name while the rest of the group handling reads another. I want the characteristic, curve, map, shared-axis, measurement and group writers to use clear, consistent names, so a maintainer can see what each check means. The generated A2L output must stay exactly the same.

Today every writer checks the vendor extension switches through a field called kICFvC9tunk. It reads hasASAP1B, hasCANAPE and hasTELLARO from it to decide whether to emit the IF_DATA ASAP1B_CCP block, the CANAPE_EXT block and the TELLARO extension. The name is unclear, and it appears in the axis, curve, map, measurement and group code. Anyone reading those conditions has to look up what the field holds before they can tell why a block appears. The field holds the special IF_DATA flags and nothing else, so I'll call it specialIfDataFlags. I'll rename it everywhere it is read, including the this.-qualified uses in the measurement writer. A partial rename would not compile, so every file that reads the field has to change together.

The shared-axis and map-axis code has the same problem with the input-quantity lookup. When an axis has an AsapName or ElfAddressName and specificKemoku is set, this file calls GetMbGlobalValue. The curve-axis code does the same lookup through a method named oSqFvrlC0rQ. I'll route all of these call sites through one name, ResolveInputQuantity, so each axis kind clearly shares one lookup. I still need to check that the two old helpers really behave the same before I fold them together. If they differ, say in fallback handling, merging them would silently change the axis output. I won't touch the AsapName-or-ElfAddressName branching around the calls.

In the group writer, the condition for writing a group uses axisSetInfo.FullName. That name is checked against the GroupIds sets of characteristics, curves, maps, shared axes and measurements, and passed to HasChildGroups. The same name drives the dotted-name split, the ROOT decision and WriteSubGroups. I want all of those to read axisSetInfo.Id instead, so the group is keyed the same way everywhere. This only keeps output unchanged if Id carries the same dotted identifier that FullName does now, and that still needs a look. Otherwise groups would vanish or change names in the output.

The group edge cases need care. A group is written only when something references it or it has child groups, so empty leaf groups stay out. A name without a dot becomes the group name directly and gets ROOT. A dotted name like "A.B.C" yields "C" and no ROOT. The valstr list keeps a second group with the same last segment from being written twice. None of that logic changes; only the property it reads does.

A few other things go with this. In the section writer, WriteSections calls GenerateValues, and I'll rename that to writeParams. The FormatFlags call in the measurement ECT code drops its this. qualifier, which only compiles if FormatFlags is static or callable unqualified. I'll have to confirm that. The TELLARO condition in the group writer, which guards WriteIfData, also moves to the new field name.

I'm doing plain renames rather than wrapping the old field in a property or leaving forwarding aliases. Aliases would keep the unclear names alive and let new code keep using them. A test should pin down that the generated A2L text is byte-for-byte the same as before. It should cover every combination of the three vendor flags, including none. It should include curves and maps with and without specificKemoku and with AsapName or ElfAddressName set. It should also include a group tree with undotted roots, dotted children, a repeated last segment and an unreferenced leaf group.